In I18NHelper's config loading, some local names are unclear. The loop over the root's children calls each element `lv1`. The file-reading path stores the XML text in a variable called `file`, while the parser's own parameter holds the same text under a clearer name. I want these names to say what they hold, with no change in behaviour, so the parsing code is easier to read and maintain.

_ParseI18NConfig reads the XML string into a root element and loops over its children. For each child it reads the "name" attribute and, if it is not empty, adds name → Tag to languageNameCodeMap. When the child has default="true", it sets defaultCode, configLoaded and the return value. The loop variable is called `lv1`, which tells the reader nothing. In the loader, the text read with File.ReadAllText is held in `file`, which sounds like a path or handle rather than XML content. I'll rename the loop variable to `node` and the loader's local to `xmlText`. That matches the name of the string the parser already works with.

This is a pure rename. The conditions, the last-default-wins behaviour and the retry when no default is present all stay as they are, and I won't touch them here. The existing comments about those quirks still apply. Nothing outside these two methods refers to the locals, so no other code needs changes. The same cleanup is going through LanguageRes and BaseSocketTask. A test only needs to confirm that parsing a sample config still gives the same map, defaultCode and return value.